The substation lookup grid builds its columns automatically from whatever the bound substation objects expose, so the set of columns follows the data class rather than the form. The grid should show a fixed, deliberate set of columns, the substation ID and name, whatever else the class exposes. This keeps the lookup predictable.

Right now BrowseSubstation sets up dataGridView1 with only Dock and Name, so it probably falls back to AutoGenerateColumns and creates a column for every public property of DataBaseControlers.substation when AListSubstation is bound. I want the grid to own its columns. I turn off AutoGenerateColumns and add two DataGridViewTextBoxColumn entries, SubstationID and SubstationName, each with a DataPropertyName set, so binding fills them without generating the others. Giving them the same Name as the property keeps lookups by column name working. I should check that the property names on substation match those strings exactly, and that the sort code using ProForSort and FilterProperyt still finds the columns it expects.

I am also making the class partial, as BrowseViewCityTownship is, so the column setup can later live in a separate designer-style file. A test should bind a few substations and check that the grid has exactly two columns, SubstationID and SubstationName, with values in those columns. It should also check that sorting and searching still work after a reload.